When the same user holds tokens from more than one client, the permissions the OpenId user-context loader works out for one client carry over to the others for a short while. If a user first calls the API through the full-access front end and then through a non-autonomous (delegated) client, the delegated client briefly gets the front end's wider permissions, such as listing the user's authorizations. A delegated client should only ever get the scopes the user has permanently granted it, starting from its very first request. The fix should come with a test.

The override of GetPermisosUsuarioAsync first checks the cache, then loads the user's base permissions. It then intersects them with what the client has been granted, using Interseccion on permisosBase and the filtered client permissions. The result is cached for one minute. The cache key comes from ConstantesOpenId.Cache.KeyPermisos(_userIds.ToArray()), and a cached null counts as a miss. The key contains only user ids. The loader already filters by client through _clientId, but the client is not part of the key.

That is the cause. The first request for a user stores a result that depends on the client. Every later request for the same user within the minute reads that entry back, whatever client issued the token. If the front end goes first, its broad intersection is stored. A delegated client arriving shortly afterwards inherits that broad set instead of its own narrow one. The reverse order also goes wrong: a narrow set can be stored first and then wrongly restrict the front end.

I don't want to drop the cache or shorten its lifetime. The one-minute window is a deliberate trade-off and the comment says so. The smallest correct fix is to make the key include every input the result depends on. I'll build the key from the user ids plus _clientId using a collection expression, and use that same key for both the read and the write so they can't drift apart. If I changed only one of them, lookups would never hit, or entries would be stored under a key nobody reads. Some tokens may not have a client. I need to check that KeyPermisos handles a null element sensibly, probably by joining it into a distinct key. Anything else that builds KeyPermisos from user ids alone, such as invalidation when grants are revoked, also needs a look. Such code would now miss the per-client entries and rely on expiry.

The test has to reproduce the exact order that exposes the problem. I'll create a user with a hashed password and a non-autonomous confidential application, "delegada", with a redirect URI. I'll give the user and the application's own user scopes through the existing EventosTests.AlcancesAsync helper. Then I'll give the application's user only yo.oidc.sesiones.view. Next, the user signs in through the front end with a password grant for "openid yo.oidc". The test calls /oidc/yo/autorizaciones with that token and expects OK. That call fills the cache for this user through the front end.

Then the front token authorizes "delegada" with user consent for "openid yo.oidc.sesiones.view", using PKCE. The test pulls the code from the redirect URI, exchanges it for a delegated token, and sets that token as the client's default bearer. With that token, /oidc/yo/sesiones should return OK and /oidc/yo/autorizaciones should return Forbidden. Because the second request comes well inside the one-minute window, the old user-only key would have served the front end's permissions and returned OK. So this assertion really pins down the per-client key.

The test goes in its own class, PermisosDeClienteTests, with its own EjemploFactory fixture. I'll give the user an email that no other test uses, so other tests don't interfere. I'll also pass a distinct agent string on the password grant to keep the session separate. The class summary should say what it checks: with a non-autonomous client's token, the user's permissions are limited to the scopes the user granted it permanently.